When the player drops a box onto the truck during play, the player controller runs its own copy of the truck stacking code. Restoring a save stacks boxes with separate code in TruckUse, so live play and reloads can drift apart, and a reloaded truck may not look like the one the player filled. Live placement should go through the same code as the restore. Separately, the controller quietly skips missing joystick, animator, camera or character-controller references and bad role indices. Those setup mistakes should fail visibly, not leave a player that silently does nothing.

Right now, when the player hands a box to a TruckUse, BasePlayerCtrl checks whether `truck` is set. If it is, it calls a private `PutBoxToTruck`. That method increments `index`, destroys the box's BoxCollider, parents the box to the truck, and tweens rotation and scale by box type. It then moves the box to `truck.GetChild(index)` offset by `curLayer * 0.6f`, and wraps to a new layer once `index >= 44`. If `truck` is not set, it throws the box at the use point instead. The comment on that method says it has to match how TruckUse restores a save. TruckUse already has `CreatLastSaveBoxToTruck(player, box, truck)`, which starts the same way: it bumps `player.index` and destroys the collider. Keeping two copies in sync by hand is exactly what goes wrong.

So I delete `PutBoxToTruck` and make `CreatLastSaveBoxToTruck` public. The TruckUse branch then calls it with `this`, the box and `truck`. I keep a scale tween at the call site, giving Base boxes `(-1, 1, 1)` and others `Vector3.one`, the same values the old helper used. The restore path probably sets scale without animating it, and I want live placement to keep its short tween. I'm choosing to call the restore routine rather than have TruckUse call back into the player. The layout then lives only in TruckUse, and the player's `index` stays the shared counter it already updates. One thing still needs a look: the old code fell back to `ThrowBox` when `truck` was missing. Now the box always goes to `CreatLastSaveBoxToTruck`, so I need to confirm what that method does with a null truck. If it can't cope, every scene with a TruckUse must wire up `truck`.

The second part of the work drops the defensive null checks across the controller. `Move` no longer tests `joyStick`, `controller` or `Camera.main`, and it sets the run float on `anim` without guarding it. The scene-end routine disables the joystick and zeroes the run float directly. `ChangeCharacter` no longer searches children for an Animator when `CharacterList` is empty. It no longer clamps an out-of-range role to 0, and it sets the run float on the new animator without checking it. These guards hid setup mistakes. A prefab missing its Animator, or a scene with no tagged main camera, produced a player that slid around unrotated or didn't animate, with no error. After this, those mistakes surface as an exception at the line that needs the reference.

The edge cases I'm accepting are these. With an empty `CharacterList`, `anim` must already be assigned, because nothing fetches it anymore. A role index from `DataStatic.player.GetCurRoleIndex()` outside the list now throws instead of quietly showing the first character, so bad save data shows up. The `anim ?` check when reading the previous run value stays, because `anim` can legitimately be null on the first switch.

Something else has to change because of this. The test scene builder in Scenes adds an Animator to the player but never assigns it. It relied on the removed `GetComponentInChildren` fallback, so it must set `ctrl.anim` to the Animator it adds. I'll also check the other scenes and prefabs for controllers whose joystick, camera or animator were left empty.

Tests should pin down a few things. Placing boxes one after another through the player path should land each one where a save restore of the same count puts it, including the wrap to a new layer. Each placed box should lose its BoxCollider and end up parented to the truck. The shared `index` should advance exactly once per box. A player built by the Scenes helper should move and update the run float without errors.